The gauge item collections (value colors, value images, decorators and the common maps and shapes) each do the same work in their own way. They reject bad items through different exception helpers, set the owner through differently named members, send a different change notification after a move, and keep the per-item sort key and tie-break position under different names. The value color collection should follow the same conventions as the others. Behaviour must stay the same: the same wrong-type and already-owned rejections, a redraw after a move, and stable ordering by value with ties in list order.

In the value color collection today, OnValidate raises CynoLioHelper.RaiseValidationException and SetOwner raises CynoLioHelper.RaiseOwnerValidationException when an item already has an Owner. Both helpers write through the public-looking Owner setter. A move calls valueColor.OnValueChanged() because no base hook fires for a reorder. The comparer orders by LocalSortingValue and breaks ties on LocalSortingPointerIndex. The sort-prep loop gives every item its list position, uses Value when it is not NaN, and otherwise, for a bound pointer, uses gauge.ClippedValue(item.PointerIndex, decorator.GetRangeIndex()) and skips the item if that result is NaN. The image collection does the same things under other names, such as SortedValue, Index and _owner. That split is what makes the code hard to maintain.

I'm moving this file onto the shared vocabulary the sibling collections are adopting. Type and ownership errors go through ThrowHelper.ThrowInvalidItemType and ThrowHelper.ThrowItemIsAlreadyUsed, the owner is written through Owner_, and the move notification is Invalidate_(). The sort key and tie-break index become InnerValue and InnerPointerIndex, the same names the image comparer uses. I could keep thin wrappers with the old names so fewer call sites change. I don't, because the point is one set of names, and duplicate members would let the old ones drift back in. The ownership check still reads Owner, and Owner_ is used only for writing. That keeps the "only one owner" rule exactly where it was.

The pointer-bound branch changes from ClippedValue with a range index to gauge.GetPointerValue(item.PointerIndex, decorator.RequiresPointers()). The comment still says the value is clipped against the decorator's range, so I need to confirm GetPointerValue really clips and still returns NaN where ClippedValue did. If it doesn't, items would be included or dropped differently. CynoLioValueColor also needs the new members, and the old members' other callers across the project still need a look. Every item still gets its position, including skipped ones, so ties follow list order.

Tests should pin these behaviours down:
- Adding a non-CynoLioValueColor throws.
- Adding an item that another collection still owns throws.
- Removing an item clears its owner, so it can be re-added elsewhere.
- A move triggers a redraw.
- Equal values sort by their original list position.
- Items with a NaN Value and no pointer are excluded.
- A pointer-bound item whose pointer value comes back NaN is excluded, while one with a valid pointer value is sorted by that value.